This panel's setup no longer matches the element base class it builds on. It still assigns its layout through `transform` and attaches extensions through `AddExtensionMethod`, including the two-argument form. It needs to follow the base class's current members, like the sibling panels, so the UI builds and sets up as before.

Right now the setup does several things in order. It assigns a full-stretch `SK` (anchors 0, 0, 1, 1 with zero offsets) to `transform`. It creates `A` through `EW.VJ(null, w)` and wraps it in a `GJ` attached with `AddExtensionMethod`. It registers `A` with `w`. Last, it attaches a `JI` with `AddExtensionMethod(..., true)`. The base class now names the layout field `bounds`. It offers `VJ` for plain extension attachment and `FD` for the case the `true` flag used to select. I'm moving this panel to those members, the same way the other panels are moving. I'm not adding a compatibility shim that keeps the old names, because then the panels would use two different styles.

The order has to stay as it is. `GJ` is attached before `w.A(A)`, and `JI` is attached last. The comment says this order mirrors the other panels. This panel has no appearance or disappearance reactions, so only the field and the two kinds of attachment change. I still need to confirm that `FD` really behaves like the old `true` form. A test should check the `bounds` anchors and offsets, and that `GJ` wraps the same `A` that `w` receives. It should also check that `JI` ends up attached after `GJ`.